Two kinds of real-world mesh files do not load reliably today. The first is an STL file, ASCII or binary, whose first facet is degenerate because two of its corners are the same point. The second is a VRML file whose coordinate list and coordIndex list put commas after each point and each index, including a trailing comma after the -1 separators. Both should load into the expected mesh: shared corners merged, every facet kept, degenerate ones included. Exporters often produce these files.

The STL case is the one that worries me most, because the first facet is where a loader is likely to make its decisions. That could be sniffing ASCII versus binary, or seeding its point table. A facet whose second and third corners coincide is probably mishandled in one of those places, or dropped as degenerate. I still need to check which of these happens in the STL reader. Whatever the fix is, the outcome I want is simple. Points are de-duplicated, so the tetrahedron still yields exactly 4 points. The degenerate facet survives as Triangle(0, 1, 1) in first position, and the triangle count is 5, which is the degenerate face plus the tetrahedron's faces. I will not filter degenerate triangles out. That would silently change the facet count and the indices a user sees.

For the test, I will build the faces by putting {0, 1, 1} in front of TetraFaces. I will write both encodings by hand. The binary one gets an 80-byte header, a facet count, zero normals, float corners and a zero attribute word. The ASCII one uses the usual solid, facet, loop and vertex keywords. I run both through LoadMesh via a Theory over the binary flag so that the two readers are pinned by the same assertions.

The VRML case is a tokenising issue. Commas are legal separators in VRML, but the point and coordIndex parsing probably expects only whitespace. I will write the tetrahedron with a comma after each coordinate triple, and with comma-separated indices ending in ", -1,". I format the numbers with Globals.nfi so the test does not depend on the machine's culture. The existing AssertTetra check then confirms the result matches the comma-free file.